The log chart control is hard to read and maintain because its locals carry meaningless names. Values such as num, num2, num3, dPoint, dPoint2, bitmap2, graphics2 and count2 say nothing about what they hold. The painting loop also copies the current line into a second variable for no reason. Anyone changing the axis-widening, min/max tracking, grid-count or painting logic has to work out each variable's role first. I want these names to describe their purpose, with no change at all to how the chart scales, tracks extremes or draws.

The control does several separate jobs with anonymous locals. When a point falls outside the right Y axis in the stable state, it rounds the overshoot up to a multiple of 5 and pushes Upper and Lower apart by that amount. This step appears in the single-point path and again in the batch path, always under the names num and num2. The batch path tracks the lowest and highest point of each line as dPoint and dPoint2, stores them in tempMin and tempMax, and later compares them against YAxisLeft and YAxisRight. Readers easily mix up which one is the minimum, and that matters because the left-axis checks use both.

Painting uses bitmap2 and graphics2 for the off-screen grid surface, while bitmap and graphics are the full control surface. Keeping the two apart matters because gridlines and data go to one surface and labels to the other. Inside the enumerator loop, dLine is assigned and then immediately copied into line. The point buffer is called list, and the split-line X pixel is num. GetGridCount uses num, num2 and num3 for the candidate grid count, the cap of 6 and the index into CoordinateScaleArray.

I only rename these locals and drop the redundant copy, so the enumerator's current value goes straight into line. The names are widening, lowest and highest, gridBitmap and gridGraphics, pixels, splitX, dataCount, gridCount, maxGridCount and scaleIndex. I keep the comparisons, the rounding to multiples of 5, the loop bounds and the try/finally disposal exactly as they are. I could also pull the duplicated widening arithmetic into a helper, or turn the manual enumerator and finally-dispose into foreach and using. Either would change structure, and I want this step to be reviewable as a pure rename. The existing comments about the else-if in the min/max scan and the two left-axis checks stay as written. This is not the place to change that behaviour.

Scoping needs care. The name widening appears in both branches of the single-point if/else and in two sibling if blocks in the Stable case. Each declaration lives in its own block, so C# accepts the reuse. In the batch method I still need to confirm that nothing else declares lowest, highest or dataCount. The existing loop counter i is reused across several loops, so I have to avoid any new name that shadows an outer local. The same goes for pixels, splitX, gridBitmap and gridGraphics across the whole paint method. The removed dLine variable must have no other reference in that method.

No other code has to change. All the renamed variables are method locals, and GetGridCount keeps its private static signature.

Checking this means confirming nothing observable moved. A test could feed a batch of ascending-X points into a line and assert the stored tempMin and tempMax and the resulting YAxisLeft and YAxisRight bounds and GridCount. It could also push a single out-of-range point in the stable state and check that the right axis widens symmetrically by the rounded amount. GetGridCount should return the same values for heights on both sides of the cap of 6 grids. A rendered-bitmap comparison of the painted chart before and after the rename would confirm the drawing path.